Pressing Replace (single) in the SQL editor swaps the found text, but the replacement is not left selected, so the user cannot see what changed. Pressing Replace again may not move on past it. Each single replace should select the inserted text, the way a find selects its match.

Today OnReplaceNext sets the target to run from _startIndex to _startIndex plus the length of _args.ToFind, then calls ReplaceTarget with _args.ReplaceWith. After that nothing sets the selection. The doc comment says a single replace searches from the caret onward, so where the caret ends up after a replace decides where the next search begins. I would rather not depend on whatever ReplaceTarget leaves behind. I will set SelectionStart to _startIndex and SelectionEnd to _startIndex plus the length of ReplaceWith. The replacement then shows up selected, the same way a found match does, and the caret sits just past it.

I measure the end from ReplaceWith and not ToFind, because the two lengths can differ. An empty ReplaceWith gives an empty selection at _startIndex. That is still fine, since the next search starts from there. I also update the doc comment. A test should check the selection bounds when the replacement is shorter than the match and when it is longer. It should also check that a second replace moves on to the next match.